Every click handler in the language selection dialog repeats the same six-line ceremony. It finds "SoundManager", stores it and its MySoundManager in temporaries, and plays the click. Then it does the same with "GameManager" and MyScreensLoader to go back. The seven language buttons and the close button each carry this boilerplate. It buries the one line that matters, the language being set and saved, and makes the handlers tedious to read and compare. I'd like these handlers tightened so each reads as what it does, with no change in behaviour.

Each handler in MySelectLanguageDialogBoxManager follows the same shape. It returns early if clickDisabled is set, then sets clickDisabled to true. It looks up the "SoundManager" GameObject, pulls MySoundManager off it and calls PlaySoundClick. The language handlers then assign Localization.language and call MyPlayerPrefsManager.saveLanguage with the same name. Finally each handler looks up "GameManager", fetches MyScreensLoader and calls GoBack. The close handler is identical except it skips the language step. Every intermediate local (soundManager, mySoundManager, gameManager, myScreensLoader) is used exactly once, on the very next line.

That single use is the whole problem. The temporaries carry no meaning the chained expression doesn't already carry, and they triple the line count of every lookup. With eight near-copies, the real difference between them is hard to see at a glance: the one language string passed twice. Collapsing each find/get/call triple into one chained expression removes the noise without touching control flow.

I considered going further, since the code invites it. One option is a shared helper taking the language name. Another is caching the two components in a field at startup. Either would shrink the file more. But caching changes timing: the lookups would happen once instead of at click time, and I'd need to check that both objects exist and persist for the dialog's lifetime. A helper changes the structure the other screen managers share. Inlining keeps the lookups exactly as they are, in the same order, so it's the change I can make with no behavioural risk. The same find/get/call pattern appears in MyTopBarManager, MyStartScreenManager and MyVideoAdManager, and I'm inlining those the same way for consistency. In MySearchAlgorithm I'm also dropping arrays that are allocated and then immediately overwritten.

On edge cases, the chained form fails the same way the old one did. If Find returns null, or the component is missing, the old code threw a null reference on the next line. The new code throws at the same point in the expression. The same holds if a null component is dereferenced. The sound still plays before the language is set, and GoBack still runs last. clickDisabled is still set before any of it, so double-click protection is unchanged. The existing comment about setting the language both for the session and in saved prefs stays where it is.

Nothing else has to change for this file. The handler signatures, the method names wired to the buttons and the guard logic are all untouched. The CloseButtonOnClick path keeps its two calls and no language write.

A test, or a manual check in the editor, should confirm four things for each language button. The click sound plays, and Localization.language takes the expected value. saveLanguage persists the same value, so it survives a restart. The dialog goes back. A repeated click while clickDisabled is true should do nothing. For the close button, the sound plays and the dialog goes back while the saved language stays unchanged.